The sign test reaches inside the game to prove the camera tint is applied only on frames the camera renders. It switches the main camera off and writes the fade colour by hand, which no player can do. The test should cover only what play produces: the sign fading in with its colliders off, then shown with them on, and the camera tinted red.

Right now the test fetches the camera's FadeScreen before any frame runs. After five frames it checks that the sprites' alpha is between 0.2 and 0.8, that the colliders are off, the sign's text, and that the material's _ColorMain is red. After ten more frames it checks that the FSM is in "Shown" with full alpha and the colliders back on. Then it disables Camera.main, sets fade.col to blue, runs one frame and asserts the colour is still red. That last step drives the component's internals directly. It is the same kind of shortcut as the Services flags and AddTool calls the other suites are dropping in favour of real clicks and level loads.

I don't see a way a player could stop the main camera rendering, so rather than rebuild that check another way, I am dropping it. I am also renaming the test so it no longer promises "each frame it renders". The red check stays, but I will look up FadeScreen on Camera.main at the moment of the assertion. That way it reads whatever component the camera actually has after the frames, and there is no stale local holding the old reference. Everything else in the test should stay exactly as it is.